The ad manager queues callbacks from the ad SDK (prepared, started, finished, failed, user close) into a shared list, and each frame's Update handles the oldest one. The SDK raises those callbacks on its own threads, so the list is written from those threads while the main thread reads and removes entries, with nothing coordinating them. That can corrupt the list or lose and duplicate events, so reward and close callbacks may misfire. Every access to the queue should be safe across threads while keeping today's one-event-per-frame ordering.

Today the SDK handlers assigned to adfuri (onPrepareSuccess, onStartPlaying, onFinishPlaying, onFailedPlaying, onCloseAd) each call actionQueue.Add directly. As the existing comment says, they run off the main thread, which is why the queue exists at all. Update then reads actionQueue[0], dispatches to the matching callback, and only afterwards calls RemoveAt(0). List<int> is not thread-safe, so an Add that resizes the backing array while Update indexes or shifts it can leave the list broken.

The smallest fix is to lock on actionQueue around each Add, around the head read, and around the RemoveAt. I hold the lock only for those short operations and not for the whole dispatch. The user callbacks can do arbitrary work, and a callback that re-entered the SDK while the lock was held could deadlock or stall the SDK thread. A ConcurrentQueue would be the obvious alternative, but Update deliberately peeks, runs the callback, and then removes, so a throwing callback leaves its entry at the head to retry. I want to keep that behavior exactly, and locking the existing list does. Because only Update removes, the head read outside the later lock stays consistent: producers only append at the tail. I also add a comment noting which threads add and which remove.

The emptiness check that comes before the head read in Update still needs a look, to make sure it reads Count under the same lock or is otherwise sound. A test should push events from several background threads while Update drains, and check that every event is delivered exactly once and in order.